GetIsStreaming crashes with a NullReferenceException when it is given an ID that is not in the performance string map. GetApplicableSide tolerates unknown IDs. GetIsStreaming should do the same and report "not streaming" so that callers don't fail on unmapped adjustments.

Right now GetIsStreaming runs FirstOrDefault over _performanceStringMap.Values, matching on Equals(o.ID, id), and reads .Streaming straight off the result. When no entry matches, FirstOrDefault returns null and the property access throws. The existing comment admits this and contrasts it with GetApplicableSide, which checks for null. The fix is to hold the SideIdPair in a local and return pair != null && pair.Streaming, so an unknown ID gives false.

I could throw a clearer exception instead, but the method's job is to decide streaming versus audio. Treating unmapped as not streaming keeps it in line with GetApplicableSide, and audio is the natural default. One risk is that this hides real lookup mistakes. Callers such as the isStreaming parameter of GetOtherSideAssociatedParentIdFromChild probably still need a look for that. A null id matches only an entry whose ID is also null; otherwise it also returns false. Tests should pin down three cases: an unknown ID returns false, a mapped streaming pair returns true, and a mapped non-streaming pair returns false.